In the data table of the subjects form, the Materia column takes half the width, which leaves the Carrera column too narrow for its content, probably clipping or wrapping career names. Both columns should get equal space, with the third column staying as it is.

The designer code sets tlpDatos to three percent-based columns. The first, where lblMateria sits at column 0, gets 50%. The second, holding lblCarrera at column 1, gets 30%. The third gets 20%. Career names are probably at least as long as subject names, so the 50/30 split starves the Carrera column while the Materia column has slack. The fix is to rebalance to 40/40 and leave the third column at 20%. The total stays at 100%, so the table layout does not have to normalize anything, and the last column's share stays the same.

I am changing only the ColumnStyles percentages. I am not switching to AutoSize or Absolute columns. Percent sizing keeps the layout scaling with the form width, and AutoSize columns would resize with content and could shift the layout between records. The controls placed in each column, and tlpDatos.AutoSize, stay the same. It is still worth checking at the minimum form width that long career and subject names both show fully in the 40% columns, and that the controls in the 20% column are unaffected.